The KICK-COVID questionnaire version values have names that embed dates (v1_ab20231001, v2_ab20241106). These dates can disagree with the real cutoff and mislead readers. The versions should be named by role, initial or follow-up, with documentation that matches, so version selection reads correctly.

The patient record picks a FragebogenKickCovidVersion from a date. If no date is given, it uses DateTime.Now. It then compares strictly less-than against _stichtagFollowUpVersion, so a date before the cutoff selects the first version and the cutoff day itself selects the second. The comments give 2023-09-30 versus 2023-10-01 as the example, yet the second version is called v2_ab20241106. A name that carries a date invites the wrong assumption about where the boundary lies, and it goes stale whenever the cutoff moves. Naming the members Initial and FollowUp ties them to their role, and the cutoff stays only in _stichtagFollowUpVersion. That is better than renaming them to a corrected date, which would drift again.

The enum itself lives elsewhere in AuflistungenCoping. Every use still needs a look: switch statements, persisted or serialized values, and UI mappings. Stored data that holds the old member names would probably break on deserialization. Here I only have to bring the doc comment on _versionAnzeigeJugendliche and the cutoff comment in line with the new names. The logic stays the same. A test should pin down three things: the day before the cutoff gives Initial, the cutoff day gives FollowUp, and a record without a date keeps the FollowUp default.